In the weekly schedule control, two fields carry meaningless "2" names. One is a second appointment slot used only while dragging, and the other is a size used for day columns. Both read as duplicates of selectedAppointment and cellSize, which invites mix-ups. They need names that say what they hold, with no change in behaviour.

The field selectedAppointment2 holds the appointment found under the mouse when a drag starts in Day view. It is used to find its drawn block, to paint the in-place background while busy, and to apply and possibly roll back the new DateTime. Its doc comment only says it is "a second selection slot". The field cellSize2 holds the per-column block size. In the four-column layout it is a quarter of the grid width and one cell high. Otherwise it is the full grid width and a quarter of the cell height, and the click handler divides its width to pick a location index. Neither name says this. I'm renaming them to draggedAppointment and dayColumnSize and rewriting the comment so it says the drag appointment is kept apart from selectedAppointment.

This is a pure rename, so every reference across the partial-class files has to change together, or the build breaks. In the same spirit, allowEditing2 becomes showRegularAppointments where the highlight toggle sets it. I'll check any remaining uses of that field too. No logic changes. A build plus a drag in Day view and a multi-location click should behave exactly as before.